In SoccerPlayer, the horizontal offset from the player to its movement target is held in a local variable named `diffHandler` in three places: once in the keeper positioning logic and twice where field players steer toward a position. The name suggests a handler object and hides what the value is. A name that says "the vector toward the target" would make the movement code easier to read. Behaviour must not change.

Each of the three spots works the same way. It subtracts transform.position from a computed target position, zeroes the y component so movement stays on the ground plane, and uses the result as moveVector. In the keeper branch it is also compared against Time.deltaTime * moveSpeed, so the keeper stops instead of jittering once the target is within one frame's step. The name `diffHandler` describes none of that. I am renaming it to `toTarget` in all three places, since the variable is exactly the flattened direction and distance from the player to where it wants to go.

This is a pure rename of method-local variables. No signature, field or serialized name changes, and nothing outside these blocks can refer to them. Each declaration sits in its own scope, so reusing one name three times is fine, just as it was before. I am leaving the shared subtraction as it is rather than pulling it into a helper, to keep the change mechanical. Existing behaviour should be identical, so any play-mode check of keeper and field-player movement should pass unchanged.